The default for the AI 16 "Out scale.EU_at_100" parameter is about 1.12 billion, not a sensible engineering-unit upper limit. Users who reset to defaults get a nonsensical output scale range. The default should be 100, which is what EU at 100% should normally be.

The parameter at PROFIBUS slot 16, index 28, labelled "Out scale.EU_at_100", has a ConstantFloatDefaultAttribute of 1.1204035E+09F. That number is the 32-bit IEEE pattern of 100.0f (0x42C80000, which is 1120403456) read as an integer and then turned into a float. So the value meant is plainly 100, but somewhere the raw bits became a numeric value. The help text says OUT_SCALE holds the lower and upper limits of the effective range, so 100 is the right upper default for EU at 100%.

The fix is to set the default literal to 100F. The constraints (none), slot, readable and writable flags, user-level handling and labels do not need to change. Other AI blocks or float defaults in this model may have the same flaw, so they probably need a look for similar values near 1e9. A test should check that this parameter's default reads back as exactly 100.